The job test suite covers the core flow but leaves large parts of gameplay untested: the slot machine (spin cost, nudge prices, refusals, unlocking a character, the gem top-up), power-ups and their rate floors, gem counting and pickups, the reward screen, the background flight and pause, visual effects, and the unlocked-character count sent as an analytics value at start. Regressions there would go unnoticed. I want tests that pin these behaviours to their current values. The test class constructor also has an optional pre-start hook that nothing needs and should be simplified.

The test class constructor sets a temporary PlayerPrefs file, sets GestorCosas.contadorAds to 5, signs out of GameManager if authenticated and runs Program.Start, keeping the output in salida. Before that last step it invokes an optional Action passed to a private constructor, and the public parameterless constructor only passes null. Nothing I plan to write needs to change state before Start: where a test needs a preference set first, such as the unlocked count, it can set it and then trigger another main-menu entry with "click GestorCosas aMain". So I fold the two constructors into one and drop the hook rather than build on it. I should still check that no other test file relies on that private overload, though it is probably not reachable from outside the class.

For the slot machine I want a small helper that opens the slots menu, tops gems up to 10000, spins, waits a given time, then forces each reel to a chosen position. Fixed positions make wins and losses deterministic instead of depending on the random spin. With the helper, the main win test turns reels two and three until their middle value matches reel one, then checks that the named character pref and LibeTraga become 1, the notice reads "New character unlocked!", the cost text shows the name, one WinPArti is live, and leaving hides Gc.MenuSlot.

Nudge pricing is where the edge cases are. A nudge before the reels stop must not be charged, so only the 20-gem spin comes off, leaving 9980. After a losing stop, successive nudges should cost 20, 40, 80, 160, 320 and then stay at 320. When the reels land on a match, a second nudge right after must be refused, so a fresh run ends at 9960. With zero gems, a nudge leaves the balance at 0. Separately, spinning with only 5 gems still spins and shows "0", and the top-up lifts 1500 to 2500 once, then is refused with "..." as the notice.

Power-ups are checked by touching ArmaUp with each pickup name. After one of each gun, fireRate should be about 0.29 and seconRate about 0.47, the three shot types should sum to 3, and extra bullets appear. Drones and the shield raise GestorCosas.powerup by 2 and show the shield and particles. Repeated pickups must bottom out: fireRate between 0.08 and 0.09, seconRate between 0.19 and 0.2.

Gems need two angles: a counted gem adds to the saved balance (5 becomes 6 in both MasterCore.misDiam and Piedras), and a spawned gem flies to GestorCosas.miBoss, then vanishes with a PartisFin burst when it reaches the player. The reward after dying gives 10 gems, counts Regalados and hides Gc.elRegal. For flight, the background sits at z of at least 200, the camera passes 78, and after Escape the camera stops moving. The effects test covers the hand pulse, shield blinking, the explosion shrinking to zero, camera shake, cube spawn depth of 60 and its later removal, rock spin and drone rotation.

Last, the start output must report SpecialSkinBought as 0 on a fresh run and as the LibeTraga value, 3, when the main menu is entered again. That reuses salida from the constructor, which is one more reason the constructor must keep running Start unconditionally.